The UI test helpers are not enough for the import window and the other secondary windows. Tests need to find the one live window of a given type, even on Mono, where a window that closes during Load stays in the open-forms list. Test cleanup should not trip over such disposed windows. The file dialog helper should also work for open dialogs, not only save dialogs. Message boxes should be reported by their text rather than their title, so a test can assert which message appeared.

Today CloseAll walks every entry in Application.OpenForms and closes it. The tests look windows up with OfType(...).Single(). On Mono, a form that closes itself in Load probably stays in OpenForms as a disposed object. That leads to two problems: Single sees two candidates, and Close is called on a disposed form. So I want a helper, Opened(Of T), that returns the single non-disposed form of type T. CloseAll should also skip disposed forms. StartTests can then switch to Opened, and the new import and settings tests can use it too.

WithDialogs currently records f.Text for every modal window it answers. For a message box that is only the caption. The main-window export test shows this: it sees "明細一覧出力" twice, once for the save dialog and once for the confirmation, so it can't tell which message was shown. The import tests need to check which validation message fired, such as the prompt to choose a CSV file or the one saying the table already exists. So for message boxes I read the text instead. Mono's message box form seems to keep it in a private field named msgbox_text, which I reach by reflection. If a form has no such field, I fall back to the title, so ordinary windows are still reported by Text. The export test's expected list becomes the dialog title followed by "CSVファイルを出力しました。".

SaveAs already fills the editable name combo of any file dialog. That suits the import window's open dialog just as well, so I rename it ChooseFile and update the export test. Tests should pin the exact message text, plus the title for the file dialog.